When a nested modal loop starts while the dialog monitor timer is still running, the editor watcher can stall the UI thread while setting the timer up again. Restarting the dialog monitor should never hang the editor, and the old timer must still be cleaned up.

Right now the method that (re)creates DialogMonitorTimer wraps everything in lock (_timerLocker). Inside the lock it disposes any existing timer through DisposeTimer, then builds a new System.Timers.Timer with AutoReset true, DIALOG_MONITOR_TIMER_INTERVAL_TIME and the DialogMonitorTimerElapsed handler. Elapsed fires on a pool thread. If that handler, or some other path, probably holds _timerLocker while waiting on the UI thread, the UI thread blocks here on the lock and both sides wait forever. This method runs on the UI thread, and per the comment the nested re-entry happens there too, so thread affinity already orders the dispose and create steps. The lock adds nothing for them and only risks the stall.

I drop the lock and keep the dispose-then-create order. A TryEnter with a timeout would still block for a while, or would skip creating the timer. I still need to check where else _timerLocker is used, including inside DisposeTimer and the Elapsed handler, so the remaining locking stays consistent. A test should show that re-entering while an Elapsed callback is running does not hang, that the old timer is disposed, and that only one configured timer is left.